The safe custody sequence configuration view crashes in two situations. One is opening it when the sequence list has no current item. The other is typing a deed-number format, or a transit deed-number format, that .NET does not accept as a numeric format string. The view should tolerate both, keeping the form open and usable instead of throwing while the user edits settings.

When the view loads, it casts safeCustodyBindingSource.Current to Configuration.SafeCustodySequence and passes it straight to UpdateTextEdit. If the binding source is empty, Current is null. UpdateTextEdit probably dereferences the sequence, so this likely throws. I only want to call it when there is a selection, and leave the text edits as they are otherwise. Changing UpdateTextEdit itself would also work, but guarding at the call site keeps the method's contract simple.

The example-number previews call (deedNum + 1).ToString(format) using whatever the user has typed into deedNumberFormatTextEdit or transitDeedNumberFormatTextEdit. An invalid numeric format string raises FormatException in the middle of an edit event. I'll catch only FormatException around each ToString and leave the example text unchanged, so the preview simply stops updating until the format is valid again. Validating the format up front would mean reimplementing .NET's format parsing, which isn't worth it. Tests should cover opening the view with an empty binding source, entering a bad format for each of the two fields, and checking that a valid format such as "000" with last number 7 still previews "008".